The drop zone reads the layout page (template folder) and .esfx action chains through the eDocPort COM object, but it currently creates that object by a hard-coded class ID and looks the layout page up under the form's own name instead of the selected virtual printer. As a result, the settings read often belong to no printer at all. Port creation should be consistent, and each printer's own layout page should be used.

Right now every place that needs the port calls Activator.CreateInstance on Marshal.GetTypeFromCLSID with the GUID 34023581-E0C5-4605-B27E-7DDD5602342B and then casts to Port. This file does it four times: twice in the layout-page lookup, once in the reader that loads an esfx file, and once in the chain loop. The layout-page lookup then calls port.GetLayoutPage(this.Name), and this.Name is a form name, not a printer. So the template settings come from a key that probably matches no printer, and the page returns null or empty values. The fix is to pass MyUtils.currentPrinter.Name, which is the key the action-page code already uses. For creation I'll use new Port() from Interop.eDocPort, so the GUID lives in the interop assembly rather than being copied throughout the code.

The same swap is needed in MainForm, MyUtils and the action-page helpers, and some now-unused usings can go. Creation failures still end up in the existing catch blocks. One edge case: MyUtils.currentPrinter may be null if no eDoc printer is installed. Its .Name would then throw inside the try and be swallowed, so I need to check that this path is tolerated. Tests should confirm that switching printers changes which layout page is read.